Two comments in EnvDotEnvCopy still describe the successful listing outcome as "Found", but the code compares against EnvOutcome.Resolved. The stale name misleads anyone reading the Refusal documentation or the refusal branch. The comments should use the outcome name the code actually uses.

The XML doc on Refusal says refusals after the lookup report Found. The comment above the refusal branch talks about "every other non-Found outcome". The code itself checks listing.Outcome != EnvOutcome.Resolved, so the comments point to an outcome name that is not what the comparison uses. It is probably left over from a rename of the enum member. Someone reading the summary could look for a Found member or misread what Outcome holds on a refused copy. The fix is to replace "Found" with "Resolved" in both places and change nothing else.

No behaviour changes. The branch still sends NoProject to the project message and every other non-Resolved outcome to the missing-stage message. Since only comments change, no test needs to change. I may search the rest of the project for other leftover "Found" mentions tied to EnvOutcome, but that is separate work.